As rarerategrowth increases, the rainbow and high gems turn up less often instead of more often, which is the opposite of what the growth setting is meant to do. Raising the growth value should make the rare gems easier to get.

In Start, diamondparent draws a = Random.value and compares a * (rarerategrowth+1) with rainbowrate and then with highrate. Multiplying pushes the compared value up, and the checks pass when it is at or below a threshold, so a larger growth makes both rare branches harder to hit. The comment promises the reverse: that growth raises the odds. Its own example, 0.3 comparing as 0.6, already shows the value moving the wrong way. Dividing by rarerategrowth+1 instead shrinks the compared value and does what the comment intends. With growth 1, a 0.3 roll compares as 0.15. I keep the +1 so that a growth of zero leaves the roll unchanged and nothing divides by zero.

The rainbow test still runs before the high test, so rainbowrate should stay below highrate, and I keep that comment. I also rewrite the first comment so that it says "dividing" and gives the example as 0.15. A test should pin down that, for a fixed roll, raising rarerategrowth can only move the result from the default gem toward a rare one.